The "no routing" value of the FlightRouting enum is being renamed from None to NotSet across the business objects. This method still returns FlightRouting.None, so it fails to compile against the renamed enum. It should return the unset value under its new name.

This method maps a security rule to a FlightRouting by comparing rule IDs against the stored domestic, overflight and other rules. It returns FlightRouting.None in two places: when the passed rule is null, and when no stored rule matches. With the enum member renamed to NotSet, both references break. Callers elsewhere already compare against NotSet, for example IsValidFlightRouting and FlightRoutingSelection. So the fix is to return FlightRouting.NotSet in both spots. The ID-matching logic and the order of the checks stay as they are.

I am not adding an alias or keeping None next to NotSet. The rename is meant to be uniform, and two names for one value would only cause confusion. This file has no reference to IntToInt, but a sibling class renames that member to InternationalToInternational. Any other member references still need a look once the build runs. A test should check that a null rule and an unmatched rule both come back as FlightRouting.NotSet.